A value's key presentation today carries only its name, origin kind and flags. Renderers that want to show a name together with the value's type and its rendered value have no way to get them from the key. Keys should optionally carry the type and value presentation when the presenter has them, so the UI can display them alongside the name.

ValueKeyPresentation is currently a sealed positional record with Name, OriginKind and Flags, the last defaulting to ValueFlags.None. Key presenters hand back an IValueKeyPresentation, and some of them probably already know the value's IMetadataTypeLite or hold an IValuePresentation, but the key offers nowhere to put either. I could add two more positional parameters. That changes the primary constructor and the record's deconstruction, and every existing `new ValueKeyPresentation(name, kind)` call site would need a look. Instead I keep the primary constructor as it is and add a second constructor that chains to it and sets the two get-only properties, Type and Value. Both are marked CanBeNull, because many presenters will still have neither.

One edge case: record equality compares all instance fields, so two keys that differ only in Type or Value will not be equal. Callers that compare keys need a check for this. Whether Type and Value also belong on the IValueKeyPresentation interface can wait until a consumer needs them. Tests should confirm that the old constructor leaves both properties null, that the new one keeps Name, OriginKind and Flags and stores type and value, and that null is accepted for each.